Several things on the main window look wired up but do nothing. Dragging the borderless window by its panels, status strip or language group box does not move it sensibly, because the drag has no starting point. Clicking the Japanese or English radio button does not switch the UI language. The tree view's before-select and before-collapse hooks are never called. The window should move smoothly when dragged, and the language choice should take effect as soon as a radio button changes.

The form keeps a `mousePoint` field, and `myFormMain_MouseMove` handles MouseMove on ToolStripProgressBar1, Panel2, ToolStripStatusLabel1, StatusStrip1, Panel1 and GroupBox_Language. Nothing ever assigns `mousePoint`, though, so it stays at its initial `New Point`. The move logic probably offsets the form by the cursor position minus `mousePoint`, so without a captured press location the drag jumps. I will add a MouseDown handler on the same six controls that stores `e.Location`. Keeping the control list identical to the MouseMove one matters: a control that only handles MouseMove would read a stale point from an earlier press somewhere else.

`Language()`, `TreeView1_BeforeSelect()` and `TreeView1_BeforeCollapse()` are plain private subs with no `Handles` clause, so nothing calls them from events. `Language` reads `RadioButton_Jpn.Checked` to set `myLanguageNo`, so wiring it to CheckedChanged on both RadioButton_Jpn and RadioButton_Eng is enough. It runs twice per switch, once for the button being unchecked and once for the one being checked. Both runs read the same final state, so I think that is harmless. I can keep the parameterless signatures because VB's relaxed delegate conversion allows `Handles` on a sub with no arguments.

Other settings feed into this too. The up/down repeat timers need non-zero defaults, and redraw should force a `Refresh` rather than only invalidating. A test should hold the up button long enough to repeat past the initial pause. It should then check that the row stops at the first position, that exactly one row stays selected, and that no message box appears.